The battle unit code has many casts that the compiler already does on its own. Examples are (float) around int values before they meet a float, or before they are assigned to a float. These casts add noise and trigger redundant-cast warnings. They also make the stat formulas (recovery HP, skill-point top-up, aura and leader-skill attack and defense) harder to read. Please strip the redundant casts in the player unit and its related battle classes. Every computed value must stay exactly as it is today.

In PlayerUnit, several formulas cast an int to float by hand. The recovery setup does this: mParamMaxHp is cast before it is multiplied by fRate. The skill-ability path casts the results of GetBattleSkillPointMax and GetBattleSkillPoint before storing them in float locals. The aura path in the attack and defense getters casts paramAttack and paramDefense into a float f before scaling by 1.5f. The leader-skill bonus casts nParam before multiplying by leader_skill_val * 0.01f. In each case one operand is already float or the target is a float variable. C# would widen the int to float anyway, so the explicit cast changes nothing.

I drop only the casts where the implicit conversion is identical. I keep every (int) truncation, because those really narrow the value and drive the documented rounding. I also leave the 1.5f and 0.01f factors and the order of operations alone. The skill-point getters probably return int; the PlayerCard call sites assign them straight to int, which fits. Assigning them to float stays a plain widening. Large values lose precision in the int-to-float step exactly as before, because the same conversion still happens, just without the cast being written out. The same cleanup goes into the related classes: EnemyUnit, PlayerCard and UnitBase. There I drop the casts on Instantiate results and on Object comparisons, along with some of the numeric casts.

Since no behaviour should move, a test should pin the worked examples from the comments. Max HP 333 at rate 0.1 must still heal 33. Attack 75 under the aura must still be 112. Attack 200 with leader_skill_val 25 must still become 250, applied after the aura. The skill-ability case needs one more check: the comparison against half the skill-point maximum must behave the same for odd maximums.